ElterixReportProcess is started with the path of a data file on its command line, but it ignores that path. It always reads the job from the fixed default file instead. A caller that writes the job somewhere else, such as a folder with blanks in its name, gets the wrong job or no job at all. The process should read the job from the file it is told to use.

Main already works out dataFile from args[0]. When the argument contains '*', it is passed through ReportDataSerialization.MaskToString to restore the blanks. That dataFile goes to Run, but DeSerializeReportData takes no argument and opens BinaryFileName, so the argument has no effect on which job is loaded. The existing test helper hides this, because it always writes reportData.bin beside the exe, and that is probably the same place BinaryFileName points. I could keep the parameterless overload beside a new one. I would rather give DeSerializeReportData a fileName parameter and open that path directly. Then no caller can fall back on the default by accident. Other callers of DeSerializeReportData still need a look so they pass a path, and the VB-side ReportDataSerializationVb should be checked too.

The test helper Run takes an optional data path and keeps the old default, so the existing tests still write beside the exe. The new test writes the job under a "my job" folder in the test directory. The blank in that name makes the launch mask it with '*' and the program unmask it, so both the unmasking and the reading from the named file get exercised. The test then asserts that BOM.xltx appears in the out folder, which can only happen if the job was read from that file.